Re-searching from an alarm's people attributes currently does nothing visible. The attributes are picked, either the default set or the reduced "fewer missed results" set, and then dropped. Users expect a recording search to open with those attributes already filled in. The reduced-set search should run at low similarity so it actually misses fewer results.

Today the research handler in AlarmParam works out peopleAttributes inside its Try. In the non-default case it calls ResponseWrapper.GetAttributesSimilarLessMissResult on peopleAlarmItem.PeopleAttributes. After that it just reaches End Try, so the chosen attributes go nowhere. That is the whole bug: the selection step exists, but nothing is handed on. I want a small private helper that takes the attributes and a low-similarity flag and opens a RecordingSearchControl in its own workspace. It should pass the current login user from ResponseWrapper.GetCurrentLoginUser, use the MultiAIRecordingSearch resource title and set HideSidePanel, following how PluginRecordingWorkspace opens its workspace. The flag is Not isDefaultResearch, because the reduced subset is the one meant to catch more candidates.

I go through ClientPlugin.GetWindowController rather than the other routes the code suggests. ASM300 launches recording search as a sub-plug-in by name, and Genetec shows it as a page. Neither route can carry the attributes. On those hosts the controller is probably Nothing, so I guard for that and open nothing rather than a search with empty attributes. The call stays inside the existing Try, so a failure is still logged.

I should confirm that the MultiAIRecordingSearch resource and this RecordingSearchControl constructor exist. A test should pin down three things. Default research opens the workspace without low similarity. The reduced research opens it with low similarity. A missing controller opens nothing and throws nothing.